The MTM alerts grid puts rows in the wrong order. Values are compared as text, so 100.00 lands before 20.00, and negative values are ordered badly. This happens both in the full list and in the filtered list. Rows should be ordered by their real numeric MTM while still showing the two-decimal text. There are two smaller problems. Opening the control does not always load the alerts. The filter dropdown can throw when no item is selected. Operators rely on this ordering to spot the worst positions at a glance.

Today each alert row stores its MTM only in the "mtm" column, as a string formatted with "{0:0.00}". The fetch/filter path sets the DefaultView.Sort to "mtm" on dataTable when there is no filter. It does the same on the ToTable copy when a filter is applied. Because the column holds System.String, the sort is culture-aware text: "100.00" comes before "20.00", and the "-" prefix makes negative values order unpredictably against positive ones. That is the root of the misordering.

I would rather not turn "mtm" into a Double. That would drop the fixed two-decimal display, and the grid would need a cell format instead. So I'll add a second column, "mtm_value", typed System.Double and filled straight from mtmAlerts.mtm_value next to the formatted string. Both Sort assignments then point at it. Setting its ColumnMapping to MappingType.Hidden should keep auto-generated grid columns from showing it, since DataView's property descriptors probably skip hidden columns. I still need to confirm the grid is not set to show every column explicitly. ToTable copies all columns, so the filtered snapshot still has the numeric field to sort on. Any other place that builds rows for this table needs a look, so that none leaves "mtm_value" as DBNull and sorts it to the top.

Two small robustness fixes go with this. cboFilter_SelectedIndexChanged calls SelectedItem.ToString() without a check, which throws when the selection is cleared, so I'll guard against null first. The Load handler currently uses btnFetchAll.PerformClick(). PerformClick only raises Click when the button can be selected, meaning it is visible and enabled, and during Load that is probably not yet true, so the first fetch can be skipped silently. Calling btnFetchAll_Click directly with EventArgs.Empty avoids that dependency.

A test should add alerts with MTM values such as 9.5, 10, 100 and -3. It should check that both the unfiltered and filtered views order them numerically (-3, 9.5, 10, 100). It should check that the visible MTM text is still two decimals and that no extra column shows in the grid. It should also check that loading the control fills the grid, and that clearing the filter selection does not throw.